Importing from the Firebird-based programs has three problems. Text longer than 50 characters in ordinary columns is lost or breaks the import. Each import or export seems to leave database connections open, and these pile up on both servers. When the portal cannot be reached, the Importar window may not let the user pick and run an import by hand. Long values should arrive whole. Repeated runs should not accumulate open connections. The window should still work offline. After an import finishes, the Continue button should be available.

The importers read a Firebird table with SELECT * and create a MySQL copy where every column becomes text. PROVDRES and CLIENTES get VARCHAR(250). Every other table gets VARCHAR(50) for its data columns, next to admin_estate_id and, for accounting imports, com_gesfincas_id and ejer_gesfincas. A note field of 60 characters does not fit, so depending on the MySQL mode it is either truncated or rejected. I switch the data columns to TEXT and keep the id columns as they are. The 250-character branch for suppliers and owners can stay, since it is wide enough for what those tables hold. The comments that describe the column type need to say TEXT as well.

The FbConnection in both importers is created and opened but never disposed. The MySqlConnection used to clear old rows is handled the same way. With pooling on, a connection that is closed goes back to the pool for reuse. One that is never closed stays attached and adds another attachment on every run. Declaring these connections with `using` is the least intrusive fix. It closes them on every exit path, including exceptions, without reshaping the methods. I still need to look at the export path and any other readers for the same pattern, because the export test will check it too.

For the tests, the Firebird fixture gains a NOTAS VARCHAR(80) column filled with 60 characters. The per-table check then asserts LENGTH(NOTAS) = 60 in the destination, which pins down that nothing is cut at 50. A helper counts the other user attachments in MON$ATTACHMENTS, using its own unpooled connection. After the import I assert at most one Firebird attachment, which allows for the single pooled connection. I also assert at most two MySQL connections, using a matching helper that probably needs writing or checking. After the export I allow up to two Firebird attachments. A leak grows with the number of tables, so these bounds catch it without depending on pool timing.

The offline case needs its own test. I point UrlPortal at an address where nothing listens and restore the setting in a finally block so other tests are not affected. Program.import is set to "comunidades". The test then checks that comboBox1 opens with SelectedIndex -1, meaning nothing is preselected. It chooses index 3, types the Aplifisa folder and sends Enter through OnKeyPress. It ticks checkBoxDatos, clicks btnImportar, waits for "Importación de Datos Completada..." and expects two rows in z_aplifisa_FINCAS. If the form currently throws or leaves controls disabled when the portal lookup fails, the lookup failure must be caught so the form falls back to manual choice. I still need to confirm where that lookup happens.

Finally, the existing test that imports fincas and accounts also asserts that btnContinuar is visible once btnImportar is enabled again. That way a finished import always leaves the user a way to move on.